The schedule dialog and the process setup dialog each carry their own copy of the code that shows them modally over the WPF designer window. The two copies can drift apart. One shared way to parent these WinForms dialogs on the designer window is wanted, so both behave the same.

Today frmAutomationProcessSchedule and frmAutomationProcessSetup each overload ShowDialog to take a DiagramDesigner.Window1. Each stores it in m_DesignerWindow, then wraps the window's handle in a NativeWindow through WindowInteropHelper. Each calls ShowDialog with that NativeWindow as owner and releases the handle in a Finally block. The two bodies are identical. I am pulling that logic into one Friend Shared function, ShowOver, on ProcessDesignerHost. That class already manages the designer window, so it is a natural home, and a base form class would be more than this needs. The helper takes the dialog as a Form and calls Dialog.ShowDialog(Owner) on it. Its doc comment says it shows a "schedule dialog", but it accepts any Form, and the setup dialog uses it too.

Both forms keep setting m_DesignerWindow themselves before delegating, since the helper does not touch that field. ReleaseHandle must still run in Finally, so a dialog that throws does not leave the handle assigned. It is worth checking whether other forms copy the same pattern. A test should confirm each dialog still opens owned by the designer window and returns the same DialogResult it did before.